The craft-and-salvage test for the balance testing tool depends on the weapon data having an entry keyed "rifle1". It also only checks rifles, so it can break when the data changes and can miss leftover weapons of other types. It never checks the crafted weapon's level. I want the test to work from whatever weapon crafting produces, check the crafted level, and check that salvage leaves only the highest-level copy in the whole armory.

Right now the test crafts an Uncommon weapon and checks only its rarity. It then builds three weapons at levels 3, 7 and 5 from the weapon whose key is "rifle1" and runs SalvageItems through reflection. Its final check covers only weapons whose damage type is Rifle. So the test breaks if that key is renamed or removed. It also says nothing about the crafted weapon, which may be some other type and is left out by the filter. That makes the result depend on content, not on how salvage behaves.

I'll take the crafted weapon from the armory, which should hold exactly one weapon, and check its rarity and level together as a tuple. The expected level is 5, which is probably what Uncommon crafting gives here. I'll then add copies at levels 3 and 7 that share the crafted weapon's StuffId. This way the crafted level-5 weapon is itself one of the duplicates. After salvage, the whole armory should hold only the level-7 weapon, with no damage-type filter. The inventory should total 2 items from the two salvaged weapons. Nothing else in this file needs to change.